In AdsManager, the flag that tracks whether the Facebook interstitial has loaded is misspelled and hard to read. The interstitial is also registered with its game object through `base.gameObject`, which looks odd here. Please tidy both so the interstitial code reads clearly. Loading and showing ads must behave exactly as they do now.

The private field `iInterstialLoaded` is set to true in the `InterstitialAdDidLoad` callback. It is checked before calling `interstitialAd.Show()` and cleared right after showing, so the same ad is not shown twice. The name has a stray leading "i" and misspells "interstitial". It also sits next to `isBannerLoaded`, which follows the `is…` pattern, so the mismatch stands out. I'll rename it to `isInterstitialLoaded`. Because the field is private, the load callback and the show branch are probably its only uses in this file. I still need to search for any other reference before renaming.

In `Register(base.gameObject)`, `base` adds nothing, because AdsManager itself doesn't redefine `gameObject`. `this.gameObject` resolves to the same component property and matches the `this.` style used elsewhere in the method. Neither change alters behaviour. It's enough for the project to compile and for an interstitial to still load, show once, then request a reload.